In the OFDA integration, the loop that removes purchase-order lines with no XML counterpart stores the found row index in a variable called `num`. The name says nothing about what it holds. The loop should read clearly at a glance, with behaviour unchanged.

The loop calls LastNotMatchedRow with a predicate that selects rows where the XML item has no PartNumber and the PO item exists. It stops when the result is below zero. Otherwise it focuses that row in both poItemsGridView and xmlItemsGridView and calls DeletePOItem. The comment explains that each delete removes a qualifying row, so the loop terminates. The only problem is the name `num`, which hides that the value is a row handle for an unmatched row. I rename it to unmatchedRow.

I am keeping this a pure rename. I leave the predicate, the negative-value exit check and the chained assignment of FocusedRowHandle exactly as they are. That way the termination reasoning in the comment still holds. The variable is local to the loop body, so nothing else has to change. There is no new behaviour to test. Existing tests that delete unmatched PO lines should keep passing as they are.